When the center frequency or sample rate changes, the demodulation tuning marker on the spectrum plot lands at the wrong horizontal position. It seems to reflect the previous frequency span, not the new one. The marker should always sit at the demod frequency within the span currently displayed.

In the plot setup routine, `plotter1.TuningRx[0]` is set from `CalcPoint1(demodFreq)` near the top. That happens before `plotter1.StartFreq` and `plotter1.StopFreq` are recomputed from `centerFreq` and `sampleFreq`. `CalcPoint1` probably maps a frequency to a point index using the plotter's start and stop frequencies, so it runs against the old span, and the marker stays offset until something triggers another update. On the first setup those fields may still hold their defaults, which would make the position meaningless. I still need to confirm how `CalcPoint1` reads the span.

The simplest fix is ordering. I'll compute `TuningRx[0]` right after `StartFreq` and `StopFreq` are assigned, and change nothing else about the calculation. Passing the span into `CalcPoint1` explicitly would be more robust, but it would mean touching every caller. I also need to check other places that set `TuningRx` or call `CalcPoint1` for the same stale-span ordering. A test should change `centerFreq` and check that `TuningRx[0]` matches the point expected for `demodFreq` within the new span on the first setup.